Two spots in the form code are hard to read. The BIOS compatibility check uses placeholder names like `flag` and `text`. The routine that writes an embedded resource to disk uses `array` and `num`, plus a temporary assembly variable that is used only once. I want clear, meaningful names there so the logic is obvious to the next reader. Behaviour must stay exactly the same.

After the checksum test passes, the compatibility check loops over `rom.ProductKeyList`. Each entry is trimmed and matched case-sensitively as a substring of `Board.Product` or `Board.BiosVersion`. Any hit sets a boolean, and that boolean decides whether `lblPromptMessage` shows `rom.GetUpdateString()` in green. The names `flag` and `text` say nothing about this. I'm renaming them to `matched` and `key`, which matches the existing comment's wording ("one hit among the keys"). I'm keeping the loop's shape, trimming and comparisons as they are. Adding an early break or switching to a LINQ `Any` would be tidier, but that belongs in a separate change, and this one is about naming only.

The resource extraction wraps `GetManifestResourceStream(resource)` in a `BufferedStream` and copies it into a `FileStream` opened with `FileMode.Create`, in 1024-byte chunks until `Read` returns zero. I'm inlining the single-use `executingAssembly` local, which is still the executing assembly. I'm also renaming `array`/`num` to `buffer`/`count`, which are the conventional names for a read/write loop. Flush, close and the surrounding try block stay put. These are all locals, so nothing else in the project needs updating. To confirm nothing shifted, a test should check that a matching key still yields the green update message, a non-matching board does not, and an extracted resource file is byte-identical to the embedded one.